The project's model type called File clashes with other things named File, such as System.IO.File and probably the controller's own File helpers. As a result, the plain File.Retrieve calls in the controllers are ambiguous or bind to the wrong thing. Attaching and removing files on procedures should work again, and the code should build cleanly.

This controller looks up file records with a bare File.Retrieve in two places. One is the attach path, which answers with FILE_DOES_NOT_EXIST_MSG when the lookup returns null. The other is the removal path, which deletes the file after the procedure link is gone. Inside a controller in namespace bravator.Controllers, the simple name File can probably mean the MVC base class's File methods or System.IO.File as well as our model class. So the name is ambiguous and does not reliably reach bravator.Models. I qualify both calls as Models.File.Retrieve. That resolves relative to the enclosing bravator namespace. Both results are held in var locals, so no declared types need to change here.

I could add a using alias for the model type instead. However, some other files that mean System.IO.File are getting an alias for that type, and a local alias would mix the two meanings. Qualifying at the call site keeps each use explicit. The sibling controllers need the same qualification.

A test should pin down three things: attaching with an unknown ID returns the does-not-exist message, attaching with a known ID succeeds, and removal still treats a Delete result of 0 as success.